Two data calls lose data. Populating the event and country pick lists for a policy fails once the policy master id goes above 32767, which the other procedures accept without trouble. Looking up a postcode's online aggregate limit and current online aggregation returns the decimals without their pence. Both calls should send and return the values whole, so large policy ids work and the money amounts stay exact.

In the call to spPopulateEventCountryNames, the @PolicyMasterId parameter is declared as DbType.Int16. The other procedures send the same id as Int32, so any id above 32767 fails when the parameter value is converted. Widening it to DbType.Int32 matches the rest of the code, and nothing else needs to change. The pick-list test draws its policy id between 20000 and 32767 and has a comment tying that range to the Int16 parameter. That comment should go. A test should also try an id above 32767, so that the fix is checked and not just allowed.

For spPopulatePostCodeLimit, the two decimal outputs @OnlineAggregateLimit and @CurrentOnlineAggregation are added with AddOutParameter and a size of 10. That sets no precision or scale, so the provider's defaults apply and the fractional part comes back lost. I'll switch to the full AddParameter overload with ParameterDirection.Output, nullable true, precision 18 and scale 2, and keep the size argument. I'm assuming 18,2 is the procedure's declared type, so that still needs checking against the procedure itself. Code that reads these values afterwards should see the pence, and I'll also check how a null value is handled. A test should store a limit with pence, such as something ending in .50, and check that the exact value comes back.